The ArchiviaDoc test classes leave the old ArchiviaDoc settings file behind. They create it or change it on a real machine and do not put it back. After a run, or after a test fails partway through, a developer's real settings are lost or a stray file remains. Each test class should leave that file exactly as it found it.

The ArchiviaDoc tests start the programs as a user would, and at least one of them checks that a first run writes default settings to Programs.OldSettings. Nothing records what was there before. The file ends up overwritten, or left in place when there was none to begin with. Cleanup code inside each test would not run when an assertion throws, so the restore has to sit outside the test bodies.

I'll write a small disposable class. At construction it reads Programs.OldSettings as bytes if the file exists, and otherwise it keeps null. On Dispose it writes those bytes back, or deletes the file when it was absent at the start. I keep raw bytes rather than parsed settings so the file comes back byte for byte. MessagesAndInputTests, LocalArchiviationTests and TerminalRelayTests each take it through IClassFixture, and xUnit disposes it after the class even when tests fail. Restoring per class and not per test probably fits, because tests inside one class may expect settings written by an earlier test, though I should check that. A useful test would run a class with no file present and with a known file present, then assert the file is absent or byte-identical afterwards.